When a user saves measured points, as either an XYZ file or an .ncmeas file, and the write fails, nothing tells them. The returned error is dropped and any exception is swallowed. Users need to see that the save did not happen, and why when that is known.

The save handler picks the format from save_file.FilterIndex. Index 2 calls kg_nc_meas.SaveXyzData, and anything else calls SaveRawData. Both calls appear to return an ErrorCodes value, but it is thrown away. The whole block sits in a bare catch with an empty body. A failed write therefore looks exactly like a successful one, and the user may believe the data is on disk when it is not. I capture the return value into a single ErrorCodes local so both branches share one check. If it is anything other than ErrorCodes.NoError, I show a MessageBox that names the file ("Ошибка записи файла" plus the file name), with "Сохранение" as the caption.

I also change the catch to take the Exception and show ex.Message under the same caption. That covers failures that throw instead of returning a code, such as a bad path or a locked file. I keep both paths because the save methods may report problems either way. Cancelling the dialog still returns early with no message. A test should check three things: a failing save on each filter index shows the error, a thrown exception shows its message, and a successful save shows nothing.